When saving a shift that includes days worked as support at another shop, those support rows are stored with the wrong dates. They are shifted whenever today falls inside the period being edited. Support shifts should be saved on the day they belong to, like the home shop's rows.

In the support-shop branch (where g_ShopCode differs from the first 10 characters of the column Tag), the date parameter for each row is computed as DateTime.Parse(strNow).AddDays(i_Cnt). Per the existing comment, strNow moves to today when today lies inside the period. But i_Cnt is probably the day offset of the grid from sDate_Start, so adding it to today pushes the support rows forward by the gap between the period start and today. The fix is to base the date on sDate_Start, matching the column index. I want to check that the home-shop branch does the same, and whether strNow is still needed elsewhere.

There is a second problem here. The branch appends to the existing sb without clearing it, so the INSERT text probably piles onto whatever was built before. I start a fresh StringBuilder at the top of the branch.

A test should edit a period that contains today and save a support day. It should check that the stored date matches the column's date and that only one INSERT statement runs per row. It should also cover a period that does not contain today.